When a search returns more rows than the data table limit, the warning appears and the list is cleared, but the chart is left stuck in its update state and never finishes that update. The chart should finish its update properly even when the row limit is exceeded, so it keeps working after the warning.

The existing comment states the problem directly. When IsDataTableCountLimit is set and list.Count is greater than DATA_TABLE_COUNT_LIMIT, the code shows the "Túl sok adat" warning and clears the list. On this path the matching ucChart.EndUpdate call and the map rebuild are skipped, so ucChart stays between BeginUpdate and EndUpdate. Later redraws or updates will probably misbehave because the batch never closes.

The smallest fix is to call ucChart.EndUpdate inside the limit branch, before the modal MessageBoxWindow.Show, so the chart is back in a normal state while the dialog is open. Skipping the map rebuild still seems intended, so I keep that and change the comment to say only that. I still need to check that the normal path calls EndUpdate exactly once and that nothing after this block calls it again on the over-limit path, because a double EndUpdate could unbalance ucChart's update counter. A test should run a search that goes over the limit and then check that the chart is no longer in update mode and that a following valid search renders correctly.